The data-access code is harder to read than it needs to be. The one connection-string property has a trailing "2", which suggests a second connection source that does not exist. In the questions, scores and progress queries, the SQL text sits in a local named cmd1, right beside the command object named cmd. Other data-access files already call this text sql. I want clearer, consistent names in every place that opens the database, so readers do not chase a phantom second database. How the app connects, queries and stores data must not change.

Every method in this file opens its own SQLiteConnection from ConnectionString2. That includes the question reads, deletes and inserts, the unsubmitted-scores join, the competition rank lookup, and the competition, subject, topic and subtopic progress breakdowns. It also includes the two media-progress queries. The property is private static and returns "Data Source=" + DB_NAME + ";Version=3;New=False;Compress=True;". I can find only one such property, so it is unclear what the "2" was meant to tell anyone. A reader could reasonably go looking for a ConnectionString1 or a second database and find nothing.

The second naming problem is local to each method. The SQL text is built into a string called cmd1 and then assigned to cmd.CommandText. Having cmd and cmd1 next to each other, one a command and one a string, reads as if there were two commands. Other data-access files in the project already use a local named sql for the query text, and the runSql helper takes a parameter named sql. Renaming cmd1 to sql everywhere brings this file in line with that. One place needs care: the media query that is built in two steps, where the second step appends the LIKE clauses to the existing string, so both the declaration and the append become sql.

I am renaming the property to ConnectionString rather than adding a new property and leaving ConnectionString2 as an alias. An alias would keep the confusing name alive and leave two ways to say the same thing. The property is private, so the rename cannot reach callers outside the class. The same property is used from several files: the media and package code, the screen-capture and online-package code, and the runSql helper. All of them probably belong to one partial class, so every reference has to change together or the build breaks. Before renaming, I still need to check that no other member called ConnectionString already exists anywhere in that class. While I am in the setup code, I will also give CreateTable_For_3_3 a name that says what it creates instead of naming a version number. Its one call site comes right after the initial setup's try/catch.

Behaviour has to stay exactly the same. The returned string does not change, so New=False still means opening fails if the database file is missing, as the comment on the property says. None of the SQL text changes, only the variable that holds it. That includes the EscapeSql calls, the quoted TestID and ID comparisons, the inner join on b.ID=a.TestID with its IsSubmittedToServer=0 filter, the grouped sums and the file-extension filters. Transactions, CommandTimeout = 0 and the using blocks are untouched.

The rename is mechanical, so the compiler catches most mistakes. A leftover ConnectionString2 or cmd1 simply will not build. The one silent risk is shadowing. If a method ever declared its own local called sql or ConnectionString, the rename could bind to the wrong thing. So I will scan each touched method for an existing local of the same name before replacing.

A test should pin down that nothing observable moved. It should assert that the connection string text is unchanged. It should run at least one read and one write through this file, for example inserting a question row and reading it back by TestID. It should also run one query from another file that uses the renamed property, to confirm the connection still opens and the results match what they were before.